Mob code that should react to water compares against a `Deepwater` block type, not the type the world uses for water. Birds can pass the clear-column check on water cells, and the point-in-water test probably never reports true. Both checks should treat ordinary water blocks as water.

The bird placement check reads two stacked cells, at `by` and `by + 1`. It rejects either cell if it is `Grass`, `Deepwater` or any block that `Blocks.IsSolidCollision` accepts. The in-water helper first checks that `by` is within −64 to 319, then compares the block against `Deepwater`. Other files in this change move to the current `BlockType` names (`Honeycomb`, `Chest`, `Wood` in `MiningValue`). So `Deepwater` is probably not what water cells return from `GetBlock`, and both water checks silently miss. The fix is to compare against `BlockType.Water` in all three places. I am not adding a new helper, because the switch form and the height guard are fine as they are.

Any other `Deepwater` references in the project still need a look. Tests should cover three things. A water cell at either height of the bird column must fail placement. The in-water helper must return true inside water. It must still return false at `by` values outside −64 to 319.